The adapter constructors no longer build, because their enum members and imports don't match the generated model and units library. Health defaults use OM_HealthType.Good, unit factors use Length.Type.m, and a per-type namespace import no longer resolves. SuperstructureItem_Adapter and the sibling adapters need to compile again, with unchanged default values and unit conversions.

Right now the SuperstructureItem_Adapter constructor resets the base fields on a new SuperstructureItemType. It sets Health to OM_HealthType.Good and computes m_LengthFac as Length.As(1.0, LengthUnits, Length.Type.m). The file also imports JalnoVio.Superstructure_name_space. Across the adapters the same default is spelled Good, GOOD and good, and the metre unit is spelled both m and meter. That mix suggests the enums and types have been made consistent elsewhere, and the old names no longer exist. The fix is to move to the current member names, OM_HealthType.Healthy and Length.Type.Meter, and to drop the per-type namespace import. SuperstructureItemType is probably reachable now through the remaining usings, but I still need to confirm where it lives.

I'm not adding aliases or a compatibility shim. Every call site is simple, so renaming in place keeps the code honest. The meaning must not change. Healthy should be the default "good" state, and Meter still needs to give metres per user unit. Siblings need the same edit, including Force.Type.Kilonewton and the ElevationSpecification HowGiven default. Tests should check that a fresh adapter reports the healthy state, and that a foot-based adapter stores a factor of 0.3048.